When a browser disconnects from the server-sent events stream, its callback stays registered with the TCP-to-SSE relay, which keeps writing every report to the dead connection. Subscribers therefore accumulate over the life of the app. Once a connection ends, the relay should stop writing to it and forget it.

Right now TcpToSseRelay keeps subscribers in a ConcurrentBag, and EventsController passes an inline lambda to Subscribe. Nothing ever takes that lambda out, and a bag cannot remove a particular item, so each closed browser tab leaves a callback that the broadcast loop keeps calling. I am switching to a ConcurrentDictionary keyed by the callback, with a byte value that carries no meaning. That allows TryAdd and TryRemove on the exact delegate. I am also adding an Unsubscribe method. The broadcast loop will iterate over Keys.

The controller has to hold on to the delegate so it can unsubscribe when the connection ends. The ApplicationStopping registration needs to be kept too, so it can be released rather than left attached to the lifetime token. The cleanup probably goes in the finally block, and I should check that it runs on client disconnect and not only on shutdown. While I am in this area, I am widening the parse catch so that an InvalidOperationException, for example from a non-object line or a non-string session_id, is skipped just like a JsonException. The test should confirm that there is exactly one subscriber while a client is streaming, then dispose the reader and response and poll until the collection is empty. Cleanup is asynchronous, so the test has to wait rather than check once.